In the admin page's card-access handlers, the local names say nothing about what they hold. The add and remove handlers each use a generic boolean, and the related-cards selection handler keeps its selected items in a throwaway-named list. Because one handler deletes rows from the not-access table and the other inserts them, it is easy to misread which way access is moving. The names should say what each value means: that access was granted, that it was revoked, or which cards are selected. Behaviour must stay exactly the same. Similar cleanups are going through other pages too.

Today `btnAdd_Click` walks `GrdFreeEmployees.Rows`. For each row whose checkbox is checked, it calls `WFEmpNotAccessCards.Delete(CardNo, ...)` with the employee number taken from cell 1, and sets `flag`. If `flag` is still false it returns early; otherwise it rebinds both grids. `btnDel_Click` does the mirror image over `GrdUnFreeEmployees`: it calls `Insert` and uses the same `flag` pattern. The two `flag`s look identical, yet deleting from a not-access table restores access, while inserting into it takes access away. The name gives a reader no help with that inversion, which is the real source of confusion here.

I'll rename the first to `anyGranted` and the second to `anyRevoked`. The names then state the direction of the change and the "did anything happen" meaning, which is what drives the rebind guard. In `chb_RalatedCards_SelectedIndexChanged`, `tmp` holds the selected `ListItem`s and feeds both the `Any()` check and the joined card list for the tooltip, so `selectedCards` fits. I'm keeping the control and handler names as they are, `chb_RalatedCards` included, even though its spelling is odd. Those names are probably wired up from the markup, and renaming them would spread the change beyond this file for no gain.

This is a rename of locals only. The early-return conditions, the loop bodies, the database calls, the `btnSaveCommon` text and tooltip formatting, and the `clist` construction all keep the same logic. I'm not restructuring the loops, for example into a LINQ `Any` over the checked rows. That would change where the side effects happen and turn a readability edit into a behavioural one. The other pages getting similar treatment (`year`, `approverCount`, `dayType`, `cellIndex`, `entryTime`) follow the same rule: names only.

Since the compiled behaviour should not change, the check is that the page still builds and behaves the same. With no boxes checked, neither grid rebinds. With checked rows, the delete or insert path runs and both grids refresh. With one or more related cards selected, the save-common button shows and its tooltip lists them. It is worth a quick search to confirm nothing else in the file used the old local names.